The CorrelationNormalizationMethod enum carries duplicate members for the same choices: DataSet, Dataset and Series alongside ReferenceDataSet and ReferenceSeries. The radial menu page and the display-name helper switch on different spellings, so a value can miss its case. Collapse the enum to one name per method, used consistently.

In the radial menu page, the switch that fills NormalizationOption branches on CorrelationNormalizationMethod.DataSet and .Series. The label extension in the sheet code branches on .Dataset and .Series instead. Meanwhile the enum also has ReferenceDataSet and ReferenceSeries. With overlapping members for one concept, a value stored as ReferenceDataSet probably never reaches either the data-set option panel or its label, because neither switch matches it. I could add extra case labels to each switch, but that keeps the ambiguity alive. I'd rather delete the three duplicates and settle on the Reference* names.

Once they are gone, every reference must compile against the two remaining names. In this page that means the DataSet and Series cases. In the label helper it means Dataset and Series. Other code that uses the old names, or that persists the enum by name or number, still needs a look. A test should pin down that each remaining member gets its label and, for ReferenceDataSet and ReferenceSeries, shows the option panel.